When the selected chart of accounts or another selection setting changes, GetGLAccounts keeps returning the accounts it cached under the old settings. A report for a different branch, financial year or sub-account mode can therefore show stale rows. Separately, opening and closing balance lookups fail when a period has no beginning or ending balance, while movement lookups already treat a missing side as zero. Accounts should follow the current selection. Missing balances should count as zero, so reports stay correct and stop failing.

Right now GetGLAccounts fills _gls only while its row count is zero. After that, every call returns the same cached rows, and the comment there admits it even when the selection settings have changed. updateSelection only stores the new values for UseSubAccounts, UseSegmentSubAccounts, IsTrialBalanceReversed, FinancialYear and Branch. Nothing ever clears the table. So switching the chart of accounts, for example to "EAST", keeps serving the account list built for the previous selection.

updateSelection runs on every read of IntegrationDB. If I cleared the table there on every call, the cache would be useless, and each access would trigger a fresh fetch. Instead I'll compare the incoming values with the stored ones before assigning them. I'll clear _gls.Rows only when UseSubAccounts, UseSegmentSubAccounts, FinancialYear or Branch differs. IsTrialBalanceReversed is left out of the check because it probably only affects the sign of values and not which accounts are fetched. That is worth confirming. The comment in GetGLAccounts needs to say the cache lasts until a selection setting changes.

In the period value path, the isOpening branch reads BegBalance.Value and the closing branch reads EndingBalance.Value directly. A period whose response lacks either field throws. The movement branch already guards against nulls, so I'll use a null-conditional with a default of zero for both balances to match it.

A test should change the selected chart to "EAST" and then fetch GL accounts again. It should check that account 4000's period columns reflect the new selection, not the cached ones.